A crossbower that spawns above the ground does not settle onto the floor before it starts walking. It should stand on the floor as soon as it appears, so its walk starts at ground level. The measured walk distance and heading should then come from where it actually stands.

The test helper now spawns the crossbower at y = 1 over a floor whose top is at 0. Its box collider is 2 tall, so it already sits exactly on the floor, and the tests never check what happens when a crossbower starts in the air. In play, a crossbower may spawn higher than that. Leaving it to the Rigidbody to fall probably means its early frames are spent dropping. That would mix vertical motion into the walk and shift the start point the movement test measures from. I want the crossbower's first LateUpdate, after Start has picked a heading, to place it on the floor below it. That is better than waiting for gravity, because it is quick and does not depend on timing.

The test helper should spawn it well above the floor, at y = 5, and its summary should say that the first LateUpdate has put it on the floor. In the movement test, the recorded start position should then have y of about 1, to two decimals. The heading and distance checks stay as they are, so the horizontal walk is unchanged. I still need to check how the grounding finds the floor and that it does not act on later frames, where it could fight the physics.